The ranking callback in RemoteRequestNorvovex is named with a typo ("Fninished"). That makes it hard to find by search and looks careless beside the other request handlers. Rename it to the correct spelling while keeping its behaviour exactly the same, as part of a wider typo cleanup.

Today the getRanking request passes a delegate to RemoteRequest.Instance.Request. That delegate starts the private coroutine OnGetRankingFninished, so parsing can be spread across frames. The only problem is the misspelled name. I am fixing the same kind of thing in other places, such as balancielevel in ShopScript and ingnoreTime in MinusButtonScript. I will rename the declaration and the one StartCoroutine call to OnGetRankingFinished. Neither the signature nor the body changes.

The method is private and is called by a direct method reference, not by a string name passed to StartCoroutine. So a compile-time rename is enough, and the compiler will catch any call site I miss. It is still worth a quick project-wide search for the old spelling in string-based coroutine calls or comments before I finish. No behaviour changes, so no new test is needed. The existing ranking flow should still parse and call onFinished on both success and Fail.